Code throughout the game reads and writes network session properties by bare numeric slot (0, 1, 2, 3), and stores values as raw numbers. This makes it easy to read or write the wrong slot. The slots should have clear names so hosts and clients stay in agreement.

In this screen the host writes the current level into SessionProperties[1] and the LevelTransition network state into SessionProperties[0]. When the level-transition flow resets, the host writes 0 into slot 1. A comment has to explain what each index means. Other screens write the same slots with bare numbers, such as 0, 1 and 4 in slot 0, or 0 and 1 in slot 3. From those other places it is hard to tell which CurrentNetworkState member each number stands for. A single mismatch quietly breaks the agreement between host and client.

I'll add a SessionProperty enum naming each slot: CurrentNetworkState, CurrentLevel, GameMode and GameWinState. Every access will index through it by casting to int. Where raw values are written, I'll use CurrentNetworkState, GameMode and a new GameWinState enum. I'll avoid wrapper accessors so this stays a plain rename across every file. The enum values must match the old indexes exactly, because the find and match code reads slots by position. The casts must also reproduce the old numbers (InitialLobby 0, Gameplay 1, Loading 4, Win 0, Lose 1). A test should check those values.